Editing a deposit pay source trusts whatever UserSourceID the caller sends. If a request for one profile names a deposit source that belongs to another profile, that source is overwritten, moved to the caller's profile, and the call still reports success. An edit should only ever change a deposit source owned by the profile making the request. When the named source belongs to someone else, the other profile's record must stay exactly as it was, and the call must report failure instead of success.

Today, when ADD_USER_DEPT_PAY_SOURCE takes its update path, it runs an UPDATE on tbl_User_Dept filtered only by UserSourceID. It sets LoginID = @profile along with SourceID, USER_ADMIN, SourceType and Reserve1 through Reserve10. It ignores the result of ExecuteNonQuery, always sets Result to true, and always returns "USER DEPT PAY SOURCE Updated successfully ". So a foreign UserSourceID moves that row into the caller's profile with the caller's values, and nothing signals a problem.

I will add LoginID = @profile to the WHERE clause, so the statement can only touch a row the caller already owns. Result will then come from the affected row count being greater than zero. When no row is touched, the message becomes "Invalid deposit pay source". I could read the row first and compare its owner, but that costs a second round trip and leaves a gap between the check and the write. A single filtered statement avoids both. The comment above the query should also say the row is the caller's own. A UserSourceID that does not exist now fails too, which seems right.

The test adds a source for profile 299 and reads its UserSourceID. It then tries to edit that source as profile 215 and expects Result to be false. Finally it checks that 299's source still has Reserve1 "IBAN299", which confirms the row was neither changed nor reassigned.